When several threads use the validation system at startup, only the first one scans the assembly for custom function providers. The others return at once and may look up functions that are not registered yet, so validations can fail intermittently on a cold start. The wanted behaviour is that any caller needing auto-registered functions waits until the scan has finished before continuing. Once registration is complete, later calls should stay as cheap as they are today. This matters because these failures are timing-dependent and hard to reproduce.

Right now AutoRegisterFunctions guards the scan with a single flag. A plain read of _registrationStatus returns early once it is non-zero, and an Interlocked.CompareExchange from 0 to 1 lets exactly one thread proceed. The flag flips to 1 before the scan starts, though. A second thread arriving mid-scan sees a non-zero value and walks off to look up functions that Register has not added yet. The comments even admit this.

I want three states instead of two: not started, in progress, and done. The fast path only skips work when the status is 2, read with Volatile.Read so it pairs with a Volatile.Write of 2 at the end. Everyone else goes through a lock on a dedicated private object, not on this, and checks the status inside the lock. Callers that block there resume only after the first thread has finished the loop and released the lock. A spin on CompareExchange could also make them wait, but a lock is simpler to reason about and only costs anything during startup.

I keep one thing on purpose. The status is set to 1 before the loop, so if GetTypes, CreateInstance or Register throws partway, later callers see 1 inside the lock and return without retrying. That matches the existing comment. Probably the lock is not re-entrant-hazardous, but if Register or a provider constructor calls back into AutoRegisterFunctions on the same thread, Monitor re-entry lets it in, it sees status 1 and returns, so there is no deadlock. A test should start many threads at once and assert that each one can resolve a registered custom function immediately after the call returns.